The poll-edit test saves the same number of options the poll already has, so it never checks what happens when an edit adds a new one. An added option should show up in the current poll and be votable, and its vote should land on it and not on an existing option. The test needs to cover that case.

Right now the test opens voteedit.aspx for poll 3 and saves "常来\r\n偶尔" with CRLF separators, as a browser would post them. It recommends the poll so that vote.aspx shows it, votes for 常来, and then asserts that 常来 has 1 vote and 偶尔 has 0. Because the edit keeps the option count unchanged, a fault in how saving adds options beyond the existing ones would go unnoticed. The result-counting also could not tell a vote recorded against the wrong option from a correct one when the first option receives the vote.

I'll post three CRLF-separated options so the third is new, then vote for the new one, 很少. The check is that 很少 gets the vote and 常来 stays at zero. That pins down that the added option is stored and can be voted on, and that the vote is not folded into the first entry. The finally block still un-recommends poll 3 so other tests see the original current poll. The /vote edit test is probably worth the same treatment, with a third option added there and voted on.